Converting an HSV colour with hue exactly 360 back to RGB gives the wrong colour. It should match hue 0 (pure red at full saturation), because 360° and 0° are the same hue. Callers that sweep or clamp hue to 0–360 currently get a visible colour jump at the end of the range.

Right now the conversion divides the hue by 60 and floors it to choose one of six sectors, with f as the leftover fraction. At exactly 360 the sector comes out as 6 and f as 0. No case handles 6, so it falls into the default branch meant for sector 5, and a comment there says this is on purpose. But sector 5's formula expects f near 1 at its upper edge, not 0. With f at 0 it sets red to v and green to p, and blue probably ends up at v as well. The result is magenta-ish instead of red. So the default branch does not really handle 360.

I'll take the sector value modulo 6 before flooring. Hue 360 then becomes sector 0 with f 0, which gives the same colour as hue 0, and hues above 360 wrap the same way. I prefer this to adding a special case 6, which would just copy sector 0's logic. The misleading comment on the default branch goes, and the wrap rule gets documented where the split happens. A test should check that hue 360 and hue 0 give the same RGB for a few saturation and value pairs. It should also check that a hue just below 360 still lands in sector 5 with f close to 1.